Building the known-templates lookup breaks because the adaptation enum's "no value" member has been renamed, so skipping the placeholder no longer matches. The lookup should keep skipping that placeholder and build its template map without relying on the unclear pair helper.

Right now the loop over the values of AdaptationType skips AdaptationType.NONE. For each nested enum, it keeps only the fields that carry TemplateAttribute and wraps each one in a kd<Enum, TemplateAttribute>. It then reads x.Value and x.Template in ToDictionary. Since the placeholder member is now called UNDEFINED, the skip check has to compare against that name. Otherwise it will not compile, or it will stop skipping the placeholder.

The kd type is unclear. It is only used here to carry two values into ToDictionary, so an anonymous object with Value and Template properties does the job locally. The lambda keeps its shape, and this code no longer depends on a helper whose member names may not match. The keys are still boxed Enum values, so same-named values from different enums stay distinct. Any other places that still use NONE or kd probably need a look too. A test should check that UNDEFINED gets no entry in the map and that every field with TemplateAttribute maps to its ValueType.